In the grid template extract methods, local variable names do not match the controls they hold. For example, cbo_optional4 holds the combo box found by ID "cbo_i_opt_field4", and cbo_optional5 holds "cbo_i_opt_field5". Other pages are worse: cbo_optional10 holds the field3 combo. A reader cannot tell which field each variable belongs to without checking the lookup string, so it is easy to pair the wrong control with the wrong key. Each local should carry the same name as the control ID it looks up. Extracted keys and values must stay exactly as they are.

Today __ExtractValues__control546 declares an ASPxComboBox called cbo_optional4. It fills it from __container.FindControl("cbo_i_opt_field4") and writes to the "[i_opt_field4]" key. The method first assigns Value and then assigns Text to that same key, so Text is what ends up in the dictionary. __ExtractValues__control562 does the same for field5 through cbo_optional5. Both methods return an empty OrderedDictionary when the control is not found. The numbered "optional" suffix has no link to the field name, and that is why the mapping is hard to follow.

I will rename each local to the exact ID string passed to FindControl, so cbo_optional4 becomes cbo_i_opt_field4. I could rename to match the data key, or keep a short alias, but the lookup ID is the name the template build code already uses for the control. Matching it means the declaration and the lookup string can be checked against each other at a glance. The related pages get the same treatment, for example cbo_i_aopt_field3, txt_i_expiry_date and lbl_name1. One page also has builder helpers named BuildOptIntField1… that actually serve the aopt columns, and those should become BuildAopt…. I still need to check every caller of those helpers so nothing keeps calling the old names.

This is a rename of locals and builder helpers only. The FindControl strings, the bracketed dictionary keys, the null checks and the order of assignments all stay the same. That includes Text being written after Value, which I am not touching here. It could deserve a separate look. Renaming locals cannot clash with fields, because each method declares its own local under the new name. Still, the file needs to compile cleanly, and I have to rename every use inside each method, not just the declaration.

A test should build a container holding a combo box with ID "cbo_i_opt_field4", call __ExtractValues__control546, and assert that the "[i_opt_field4]" key holds the combo's Text. A second test should use an empty container and assert that an empty dictionary comes back. Field5 needs the same pair of tests.